The test scene for the challenges tablet window places the daily challenge's reward states (Collected, InProgress, Complete) loose under the window. The screen expects them grouped in one reward panel that it switches itself. The scene should match that structure, and the UI test should check that the in-progress state shows while the complete state stays hidden.

Right now the scene builder creates Collected, InProgress and Complete as direct children of ChallengesTabletWindow, and the test only asserts that "UI/ChallengesTabletWindow/InProgress" is active. The screen probably works as the new builder comment says: the states sit in one panel, the screen switches that panel's children on once loaded, and each state handles itself. With the states loose under the window, the scene does not have the structure the screen acts on, so the test may not be checking the behaviour players see. I'll add a "Reward" object under challenges and parent all three states to it. I'll keep Complete's "gameChallengeStateCollected" link to collected, the Fill calls, and the InstancesFromPrefabs loop over the window's children.

In the test, the paths change to ".../Reward/InProgress". A check for InProgress alone would also pass if every state were switched on. So I'll also assert that ".../Reward/Complete" is inactive for a challenge that is still in progress. The rest of the test, the recipe row names and the cook button tap that leads to RecipeDetails, stays as it is.